The play tests for magic, combat and more combat each carry their own private copy of the same goblin-spawning helper. Each copy loads the GoblinGrunt prefab a set distance ahead of the player, facing it, with an empty inventory and a rusty axe. The copies have already drifted: one takes the player and an armed flag, the others do not. The goal is a single shared way for any play test to spawn such a goblin, armed by default or unarmed when asked, so that fixes and tweaks land in one place and the tests stay consistent.

Right now the magic test class has a static goblin(float dist) that reads the player from a static field p. It instantiates the GoblinGrunt prefab from GameActorNpc.RESOURCE_BASE at p's position plus forward times dist, rotated to face back along the player's forward direction. It then steps the engine once, clears the inventory and adds a RustyAxe. The combat-more tests hold an identical copy that reads p from GameActorPlayer.instance. The combat tests hold a third variant, goblin(p, dist, armed), which adds the axe only when armed is true. That variant exists because one test wants an unarmed goblin to watch it flee. Three copies of the same spawning logic is the whole problem: any change to placement, to the stepping, or to the loot clearing has to be made three times.

The natural home is the shared static Game helper class, which the tests already use for newGame, find, tap, runUntil and place. I'll add goblin(float dist, bool armed = true) there. It takes the player's transform from GameActorPlayer.instance instead of taking the player as a parameter. Every caller already has a running game with a single player instance, so passing the player in only adds noise. Defaulting armed to true keeps the common call short, and the one unarmed case becomes goblin(3f, false). I'm keeping the comment about why the inventory is cleared: the rolled loot may hold an axe. That reason is what makes the unarmed variant actually unarmed.

One detail inside the Game class: Object is ambiguous there, probably because System is imported for Action. So I'll write UnityEngine.Object.Instantiate explicitly. In this file the call sites simply become Game.goblin(...) for the ice, flame, lightning, expulsion and power runes and the two staffs. The static p field stays, because the tests still use it for mana, equipment and effects. The behaviour has to match the old helper exactly: same position, same facing, one engine step before touching the inventory, then clear and add the axe. The tests' assertions depend on the goblin being placed and armed just as before. For example, the lightning test relies on a goblin at 14 m being outside a 10 m strike, and the flame spray relies on the goblin sitting 2.5 m ahead.

While I'm consolidating, StoryWorldTests has a similar private place<T> that builds a trigger-box zone around a Game.place object. I'll move it into Game as well. Naming it zone<T> avoids clashing with the existing non-generic Game.place, and the story tests switch to Game.zone. The combat and combat-more test classes drop their copies and call Game.goblin. Any other test files with similar helpers probably deserve a look.

No new test is needed, since this is a pure refactor. The existing play tests are the check. The magic cases and the combat tests should pass unchanged, including the unarmed goblin that must move away rather than guard. That one pins down that armed=false really leaves the inventory empty.